The test fixtures currently build scene objects, UI objects and data assets through the same static helper that also drives scenes and steps the host. That helper has grown into a catch-all: object construction, a `ui: true` flag on the generic object call, and data loading are mixed in with scene control. As a result, setup code reads poorly and the UI case is easy to get wrong. I want object, UI and data construction to live behind their own builder, separate from scene control, so fixtures say plainly what they make. Every test file should move over consistently, with behaviour unchanged.

Right now the stage-queue fixture fills its scene through `T.Go(...)` and `T.Data<...>(...)` inside `T.Scene`. It adds SaveManager, a tagged Player, a Stage wired with level and stage data, and eight tagged poolers. The other test classes use the same helper. In PopupTests, the same `T.Go` call also builds UI objects by passing `ui: true`. The cause is that `T` does two jobs: it runs scenes and steps, and it constructs things. Splitting out a `Build` helper in the `Example` namespace gives construction its own name. It offers `Obj` for plain objects, `Ui` for UI objects, and `Data`, `Button` and `Text`. `T` keeps `Scene` and `Steps`. I am not adding an overload to `T`, because the flag-based `ui:` form is exactly the ambiguity I want gone.

In this file the conversion is mechanical. Every `T.Go` becomes `Build.Obj` with the same name and tag arguments, and every `T.Data` becomes `Build.Data`. `T.Scene` and `Host.Step(0)` stay as they are. The other files need a `using Example;`, and this one probably does too unless it is already there; I still need to check that. In PopupTests a local function is called `Build`. It would shadow the new type, so I'm renaming it to `Make`, and I need to watch for the same collision anywhere else. MenuJobTests reads skin data outside any scene, so `Build.Data` has to work there the same way `T.Data` did. The `Build.Ui` parent overload must keep the parenting and RectTransform behaviour that `T.Go(..., parent, ui: true)` gave, and it also has to work without a parent.

No new test is needed, because the change is behaviour-preserving. The existing suites pin it down. The stage tests must still see Start queue the first section after `Host.Step(0)`. The tag lookups for the poolers and "Game/Stage" must still resolve. The popup tests must still find their buttons and texts. If any of those fail after the switch, `Build` is doing something different from the old helper.